The admin access requirement record is hard to read at call sites. Its permission fields use clipped names (Perm, AnyPerm), and its list of the operation's own feature grants is called ExtraFeatures, which suggests optional extras when in fact every listed feature is required. Every call site also has to pass all positional arguments even when most are empty. Please rename these members so they say what they mean. Also let callers build a requirement by naming only the constraints they care about. The visibility behaviour must stay exactly as it is today.

Today AdminAccessRequirement is a positional record. Feature, Perm, AnyPerm, OwnerOnly and Evidence are mandatory, and only ExtraFeatures and PlatformOwnerOnly have defaults. The visibility check does three things. It rejects a viewer if any entry in ExtraFeatures is missing from access.Features. It rejects a non-owner who lacks Perm. It rejects a non-owner who holds none of AnyPerm. The names work against readers: "Extra" reads as optional, yet the check is an all-must-be-present test. The docs already call these "the operation's OWN feature grants", so RequiredFeatures fits better. Perm and AnyPerm are just abbreviations of Permission and AnyPermission.

I'm renaming the three members and updating the XML param docs to match. I'm also giving every parameter a default: null for the optional constraints, false for OwnerOnly, and an empty string for Evidence. With that, callers can write named arguments for only the constraints they set. Keeping the record, rather than switching to an init-only class or a builder, keeps value equality and deconstruction intact, and it is the smallest move. The logic bodies keep their shape: the same null checks, the same IsOwner bypass for both permission checks, and the same Any-based tests.

One edge case matters now that everything defaults. A bare requirement with no arguments passes every check in this code. Any caller that uses the old parameter names as named arguments or reads the old property names breaks at compile time, so each such construction site and each reader of Perm, AnyPerm or ExtraFeatures needs to move to the new names. The empty-string default for Evidence also means a missing source note is no longer caught by the compiler, so I still need to review the call sites. Tests should confirm the behaviour is unchanged. A missing required feature should hide the item even when permissions pass. An owner should bypass both Permission and AnyPermission but not RequiredFeatures. An empty AnyPermission list should reject non-owners. A default-constructed requirement should add no constraint from the checks shown here.